When the family members in the show have no depth, the camera's field of view comes out wider than intended, because the FOV scale is applied twice. The existing test does not catch this, since its tall models push the FOV to the maximum cap. The scale should apply exactly once, and a test should prove it.

In the no-depth branch of ShowFamily, tempFOV is set to Mathf.Atan(tempWHSame / tempLong) * 180 / Mathf.PI * 2 * MyCamear_FOV_Scale. After the branches, the shared code multiplies tempFOV by MyCamear_FOV_Scale again before clamping to Camear_Max_FOV. A comment there even notes that the no-depth branch is scaled a second time. I will drop the multiplication inside the branch and keep the common one. Removing the shared multiplication instead would also change the other branch, which should keep its single scale.

The current test, TwoMembersOfOneHeightStandMirroredAndTheFieldOfViewIsCapped, uses models of height 10. That hits the cap, so any double scaling is hidden behind Camear_Max_FOV. I will switch to height-1 models, which keep the result under the cap. The test keeps the mirrored stance positions. It now expects Camear_H at y 0 and a field of view of atan(3 / sqrt(101)) in degrees, times 2, times 2, compared to three decimals. Here 3 / sqrt(101) is half of twice the height plus 2, over the distance from (0, 0, -10) to (0, 1, 0). The final factor of 2 is probably the fixture's MyCamear_FOV_Scale, applied once. I will rename the test so it says the FOV is scaled once.